Several test classes in the ProtoFlux test suite each carry their own private copy of the same helper. It adds an ExternalValueInput<TestContext, T> node to a Graph, sets its value and returns it. Some copies are named Input and one is named Value. The duplication is noise, and any change to how constant inputs are built has to be made in every file. Tests should instead use one shared way to create a constant-valued input on a graph. It should be called directly on the graph as g.Value(x), so each test file stops redefining it.

Today MathSubfolderTests has a static generic Input<T>(Graph g, T value) constrained to unmanaged. It calls g.Add<ExternalValueInput<TestContext, T>>(), then SetValue(value), and returns the node. OperatorArithmeticTests and OperatorMultiAndPackingTests hold byte-for-byte the same body, also named Input. MathNodeTests has the same body under the name Value. Every test uses the result as an IOutput-compatible source, passing it to g.Connect, to the Operands helper, or to Make's connection tuples. Sometimes it keeps the result in a local, like time, planeDirection or other, and reuses it across several connections.

The cause is plain copy-paste. Every test file needed a constant source node, and each one grew its own helper. The naming has drifted between files. This file and the other operator tests never use the return type beyond passing it along. I'll keep the return type as ExternalValueInput<TestContext, T> so any test that later calls SetValue on a stored input can still do so.

I'm replacing the copies with one extension method on Graph named Value, so call sites read g.Value(5f). Another option is a static helper class that tests call as something like Inputs.Of(g, 5f). The call sites already pass g first, though, and MathNodeTests already uses the name Value, so the extension form is the smallest and most readable change. It needs the same unmanaged constraint and the same TestContext, because every test builds these nodes for TestContext. I'll put it in a shared test-support file in the ProtoFlux.Tests namespace so no extra using is needed. I still need to check that Graph has no member called Value that would take precedence over the extension.

Type inference has to match the old helper exactly, or tests will quietly change meaning. The literals carry their types: 0f gives float, 0.0 gives double, 5 gives int, 10UL gives ulong. Values like i + 1f stay float. Vector, quaternion, Rect and colorX arguments infer their own types, and float3.Up and float3.Zero are float3. None of that changes, because the generic signature is the same apart from the receiver. Reused nodes still matter. The same `seven` or `from` node feeds more than one consumer, so those stay as locals rather than becoming separate calls.

In this file I'll delete the private Input helper. Every call becomes g.Value(...), across the easing, ray intersection, quaternion, random, rect clipping and spherical harmonics tests. AssertNear stays. The same deletion and rewrite goes into OperatorArithmeticTests, OperatorMultiAndPackingTests and MathNodeTests. In MathNodeTests that means Value(g, ...) becomes g.Value(...). The Eval and Make helpers in those files stay as they are. Other test files that define the same helper probably need the same treatment, and I'll search for ExternalValueInput<TestContext across the project to find them.

This refactor shouldn't change behaviour, so the existing assertions are the test. The easing endpoints, the ray hits at the origin and on the sphere, the slerped rotation, the clamped random ranges, the clipped rect and the scaled SH evaluation should all produce the same numbers. If a literal's inferred type changed, a connection would probably be rejected or an evaluation would return the wrong type, and that should show up when those tests run. A tiny direct test would also help: g.Value(3) evaluated through the runtime should return 3, which pins down that the shared helper really sets the value.